Tapping an entry in the bookmarks tab of the reading contents screen is reported to its delegate as a plain page selection, not as a bookmark selection. Now that the contents screen is being reworked around a shared scene and a new content delegate, a tapped bookmark should reach the delegate as a bookmark choice, so the reader jumps to the right saved place.

When a row is selected, ReadingBookmarkViewController takes the NSMutableDictionary at that row index from bookmarksArray and passes it to bookmarkDelegate.DidSelectPage. The comment above that call matters: the row index picks the entry straight out of bookmarksArray, so the table has to show the array in the same order. That lookup stays as it is. What changes is the callback: the call goes to the delegate's bookmark-selection method, DidSelectBookmark, instead of the generic page one. The delegate interface probably needs a look so it declares that method and every implementer provides it. The reworked ReadingContentsViewController now sets bookmarkViewController.Scene and calls DidModifyBookmarks, and its owner assigns contentDelegate where it used to assign NavViewDelegate.

I am making the view controller and its nested BookmarkTableviewDatasource partial, so that the scene handling and data-source overrides can sit in a companion file. The same is done for the catalogue and contents controllers. This file then no longer uses the database query and service namespaces, the iOS controls namespace or the constants namespace, so those usings can go. A test should tap row n and check that the nth dictionary of bookmarksArray reaches the bookmark-selection callback, not the page one.